When the player has no aim input, the snowflake fragment spawned by the suck-attack effect is pushed out in the wrong direction instead of the way it faces. The offset should always follow the fragment's actual facing, so the spawn looks right when the player isn't aiming.

Right now the offset is a unit vector built from the raw `angle`, scaled by `ToolFun.TortabexToFloat(Param[5])`. That matches the comment's example of 90 degrees and distance 2 giving (0, 2) only while `angle` is a real aim angle. When the aim angle is probably the `DefaultDef.Float` marker, the rotation probably falls back to 180 or 0 from the player's y rotation, as `BECreatePrefabToAimDir` does. The offset still takes cos and sin of the marker value, so it points somewhere unrelated to the facing.

I could copy the marker check into this file. Reading `obj.transform.eulerAngles.z` is simpler: the offset then follows whatever rotation the object really has, fallback included, and stays correct if that logic changes. In `BECreatePrefabToAimDir` I move the fallback before the rotation and the offset so both use the resolved `dir`. A test should check the 90-degree case still gives (0, 2), and that with no aim the offset matches the object's facing.